An Ls155 configuration step does not survive saving and reloading a sequence. The loaded step loses its settings, so the generated script differs from the original. Its validation also silently passes, even when the chosen instrument is missing. Saved sequences should reload identical, and they should be validated properly.

Ls155ConfigurationNode keeps its configuration in the Settings property, but that property is not marked as a data member. The sequence serializer probably skips it, so a reloaded node comes back without its settings. Validation has a second problem. The validator is a readonly field set in the constructor, and deserialization runs no constructor. On a loaded node it is therefore null, and Validate falls back to an empty ValidationResult, meaning no errors. That hides problems such as "The selected instrument is not present."

I'll mark Settings with DataMember. I'll make the validator field non-readonly and create it lazily inside Validate, rather than adding a deserialization callback, because Validate is the only place that uses it. The settings change handler probably also needs wiring after load, and that still needs a look. The test should save and load a sequence through the host and check that the node is equal and builds the same script. It should then load again after the host starts and check that validation reports the missing instrument.